When AddTrack or AddToTrack claims cells that already belong to other tracks, the other tracks are left wrong. A cell taken from the end of a track is not actually removed from it. When a cell is taken from the middle of a track that carries an end-cut mark, the split-off tail, which now holds the original end, loses that mark. Both cases should leave the remaining tracks correct.

Both corrections loop over the existing tracks, find the index where a chosen point's cell sits, and then handle two cases. If that point is the track's last frame, they call Track.Remove with the chosen point, call SetNoDivision and set Disappears. The chosen TrackPoint is a separate instance built by the caller, so Remove probably compares by reference, finds nothing, and leaves the cell in the track. The index is already known, so RemoveAt(index) removes exactly the matched entry. If the point is in the middle, the code splits off a tail, copies IsEndCut onto the tail's Adjustment, then clears IsEndCut on the original. The tail probably shares the original's Adjustment object, so clearing the original also clears the tail. Giving the tail its own CellTrackAdjustment that carries only IsEndCut separates them. I still need to check that no other adjustment state on the tail should be kept.

The same pattern appears in AddTrack and AddToTrack, so I fix both. The test runs each correction against fresh tracks. Frame 1 holds s and w, and frame 2 holds x and a. The chosen x ends the track w, x, and the chosen y sits in the middle of a, y, z, which is marked end-cut. It should assert that the first track is reduced to w, that the original second track is no longer end-cut, and that the track holding only z is.